When the caller cancels a worker run started through the connector process helper, the child process keeps running and can go on to finish its work and cause side effects. Cancelling from the caller should stop the process tree, the same way a timeout does.

Right now, in RunProcessCaptureAsync, the OperationCanceledException handler carries a filter of `!cancellationToken.IsCancellationRequested`. That means only the internal timeout reaches the `process.Kill(entireProcessTree: true)` path. When the caller's own token fires, the exception passes the handler by, and the spawned process is left alive. So a cancelled worker can still complete its job later. I'll drop the filter so every cancellation kills the tree first. Then I rethrow if the caller's token requested it, which keeps the caller seeing a cancellation rather than a timeout-style result. The timeout path, which drains output and returns a result, stays as it is for the non-caller case.

The test should run a shell that sleeps and then touches a marker file. It cancels from the caller well before the sleep ends and passes an infinite timeout, so only caller cancellation applies. It asserts that a cancellation exception is thrown. Then it waits past the sleep and asserts the marker never appears, which proves the child really died.